When the secret controller mode ends, restoration depends on whatever object is active at that moment, not on the character the mode actually modified. If the active object has changed, or is no longer a character, that character keeps its temporary motion, morph and property data. The bone marker, ground physics, camera position and render panel state are also left unrestored. Ending the mode should always undo its own changes to the character it began on, and reset the shared view state no matter what is active. Otherwise a user can silently lose animation data.

Start is where the swap happens. If controller.ActiveObject is a Character, it forces the visibility flag on that character's property data and saves the motion, morph and property lists into oldMotion, oldMorph and oldProperty. End then checks controller.ActiveObject again and restores only when that object is a Character, writing the saved lists into whatever character it finds. If the selection changes in between, the saved data can land on the wrong model or not be written back at all. The bone marker, ground physics, camera seek, render panel state and marker update all sit inside the same check. So when no character is active at End, these global settings also stay in their temporary values.

The cause is that End works out its target again instead of remembering it. I'll turn the local Character in Start into a field, managed, that keeps the character Start actually swapped. A reference is enough because restoration has to go to that specific object. Re-checking the type at End is what breaks things, so I won't do it.

I'm restructuring End into three steps. First, restore the three lists on managed if it is non-null. Second, unconditionally restore ShowBoneMarker, PhysicsGround, the camera seek to markerPanel.MarkerPosition, RenderPanel.ChangeState(previousRenderPanelState) and UpdateMarker. Third, rebuild physics on managed if it is non-null. The ordering must stay as it was, with the camera and render state reset before UpdateBeforePhysics_Absolute, InitializeRigids and UpdateBeforePhysics. If no character was active at Start, managed stays null and only the global state is reset.

One thing still needs a look. Start assigns managed only inside its branch, so if the state object is reused across sessions, a stale reference from an earlier run could survive. It probably should be cleared at the beginning of Start or at the end of End. I also need to check that showBoneMarker and PhysicsGround are saved at Start in every path and not only in the character branch. The render panel's secret state has the same pattern with its position restore, so it gets a matching field. Tests should cover three cases. Switching the active object mid-session must restore the original character and leave the new one untouched. Ending with no active object must still restore the bone marker and camera. Starting with no character must make End skip all character work without failing.